The wrapper library's object-type values and the COM interop's object-type values are now two distinct enumerations, so the line-string wrapper no longer compiles. It hands its own object type straight to the AttributeSets, LinearStyle and Relationships2d constructors, which take the interop type. The wrapper should build again and keep its behaviour: the same attribute sets, linear styles and relationships, built for the same object type as before. The public surface should keep using the wrapper's own object type, not the interop one.

In this file the line-string wrapper builds several helper objects from identifiers rather than a COM pointer: the roadmap OID, ComPersistKey, the Document and an object type. There are five such places: attribute sets, two segmented-style lookups that pass an index, the linear style built with index 0, and Relationships2d. Each passes LineString2dObjectType, or a local ObjectType copied from it, as the type argument. Those constructors take Interop.RAD2D.ObjectType. The wrapper's ObjectType is now a separate enum, and C# has no implicit conversion between two enums, so every one of these calls fails to compile.

I want an explicit cast to Interop.RAD2D.ObjectType at each call site. The sibling wrappers (ellipse, group, relation, symbol, sheet) get the same treatment, with casts the other way where a COM type is read back. I could change the helper constructors to take the wrapper enum, but they work next to the interop layer and probably pass the type on into COM, so the conversion would only move and spread. A hand-written mapping function would add a lot of code if the members line up one to one.

That is the edge case that matters. A cast keeps the number, not the meaning, so it is correct only if the wrapper enum has the same members with the same values as the interop enum. I'd check that probably before relying on it. The try/catch around each construction stays as it is. A test should pin down that converting each relevant member gives the interop member with the same name. The members that matter here are the line-string type, igAttributable, igGroup, igSymbol2d, igSheet, igNullObject and igUnknownType. A second test should check that a line string's attribute sets and linear style are still created with the expected parent type.